Removing a member from a clinic roster in ChoosePersonIDPresenter does not compile cleanly, or resolves the wrong type, because the roster entity type is named with a partial namespace. The save of deleted roster members must build and call the clinic service reliably.

Today the removal function moves the member from cClinicRosterMemberList into cClinicRosterMemberDeletedList. It then translates _rosterEntity to MemberRosterDatasetEntity and passes that to SaveRosterMemberIds, and it reports success when the call returns something non-Nothing. The generic argument is written as Services.ClinicServices.BusinessObjects.MemberRosterDatasetEntity. In VB that partial name resolves relative to the enclosing and imported namespaces, so it probably binds to some other Services namespace in the project, or fails to bind at all. Writing the full TALMEBEX.Services path settles which type is meant. I prefer that to adding an Imports alias, because it keeps the fix local and leaves the other names in the file unchanged.

ChooseFamilyIDPresenter has the same pattern with FamilyRosterDatasetEntity and needs the same fix. Other build fixes in neighbouring presenters and forms go along with it. A test should check that removing a member still sends the deleted list through the translator and returns True when the service replies.